The test for the 计生药品处方笺 (family-planning drug slip) only proves that the slip opens for a prescription saved directly. It does not cover the common path where a doctor uses 上一方 to copy a saved prescription into a new, unsaved one and then saves it. That path is not protected: the copied prescription should receive its own prescription id when saved, and its family-planning slip should open with the drug line.

The existing test saves a prescription with 左炔诺孕酮片, opens the slip through menuJsypcfj_Click, and checks yznr00. I want to add the 上一方 case to the same test. It already has the seeded workspace, the grid and the save flow, so reusing it costs little and it keeps the tab in a known state.

The test first keeps western.listXy and the saved CFID00. Then it clears the tab and calls SyfXyf(0). The quoted row must show the same drug with a null CFID00, which proves it is new and unsaved. After workspace.Save() the row should have a CFID00 different from the original, so the copy did not reuse the old prescription id. Selecting the row and invoking the menu handler should open exactly one FrmFamilyPlanning that names the drug.

If the slip does not open for the quoted prescription, the cause is probably in how the save step or the slip lookup handles the new id. That still needs a look, but I would confirm it by running this test first. Cleanup has to remove both prescriptions. I delete the new one, bind the saved list back with Bind2, and delete again, so the next test starts clean.